Two fields in this communicator class carry rules that are not written anywhere. One is the order in which m_syncObject_ReqRecv and m_syncObj_MonitorData are locked. The other is that m_reqRecv is indexed by unitID minus one. Code added later could break either rule and cause deadlocks or off-by-one errors. The fields should state these rules where they are declared.

The class guards the receive lists with m_syncObject_ReqRecv and also uses m_syncObj_MonitorData. I understand that where both are held, the ReqRecv lock is taken first and the monitor-data lock nested inside it. Nothing at the declaration says so. Anyone adding a path that takes them in the other order could create a deadlock that only appears under timing pressure. I want a doc comment on m_syncObject_ReqRecv that names this order and asks new code to keep it. I should check every lock site in the class, and probably in related files, to confirm the claim before I write it down.

m_reqRecv is an array of REQ_RECV lists. The unit IDs used with it start at 1, so the slot is unitID - 1. A short comment on the field makes that explicit. Behaviour stays the same, so there is nothing new to test. This is documentation only.